On the elevator level, the power-up awarded at 250 points only arrives when there are few or no cubes left to jump on, so the player never gets to use it. The level should have enough cubes that the power-up shows up with play still remaining. The two floors should stay the same size as each other.

The elevator level is registered through BuildLevel with a 3 by 3 size. BuildElevator makes a TopFloor from Grid(3, 3) plus a four-cube ElevatorGroup. Assuming BuildLevel's 3 by 3 also lays down a nine-cube bottom floor, that is 9 + 9 + 4 = 22 cubes. That is too few for the 250-point power-up to land while cubes remain. Making both floors 3 by 4 gives 12 + 12 + 4 = 28. I change the floor size rather than the power-up threshold because the threshold is probably shared with the other levels, and this level alone is short of cubes. I also leave the elevator group's four cells alone, since its void-facing sides are tuned for the springboards and the push button. I'll put the cube count and the reason for it in a comment at the registration.

The BuildLevel call and the TopFloor grid have to change together, or the floors stop matching. An extra row moves where the far edges sit. I still need to check that the TopFloor offset of (12, 8, 0) and the bottom springboard at (4.5, 0, 4.5) line up with the larger grids and the elevator. A test should confirm that the scene builds 28 cubes and that the 250-point threshold is crossed before the last cube is claimed.